When the app loads the link texts for the links page and the server can't be reached, the exception escapes. The app never shows a helpful message, and the busy state stays stuck so the user can't retry. The user should instead see the usual "cannot connect to server" alert and be able to try again.

Separately, when the server returns several info entries of the same kind, the app shows the oldest text. It should show the most recent one.

Today the command awaits getAgreeInfoData() with no guard, then builds NavigationParameters and navigates. If LoadInfoList throws, the exception leaves the handler before isExec is reset, so the command probably stays blocked. I'll wrap only that await in a try/catch. On failure it shows the connection alert through Dialog.DisplayAlertAsync ("接続アラート" with the usual bad-signal text), sets isExec back to false and returns before any navigation. I'm keeping infoData as an explicitly typed AgreeInfoModel declared outside the try so the rest of the flow stays unchanged. I'm catching broadly rather than by specific exception types because any failure here means the same thing to the user: no server data.

The ordering bug is in both loaders. Each one sorts with OrderByDescending on InfoDateTime and then walks the list with ForEach, assigning fields like FirstMessage whenever InfoType or Version matches. Because every later match overwrites an earlier one, the last assignment wins, and in descending order the last item is the oldest. Switching to OrderBy makes the newest entry win without restructuring the loops. That's simpler than adding first-match flags. Entries with equal timestamps still resolve by their input order. A test should feed two matching entries with different InfoDateTime values and check that the newer message is used. It should also make LoadInfoList throw and check that the alert appears, no navigation happens, and the command can run again.